Tapping by name always walks every touchable scene object, even when a UI item with that name has already been found and the world-object fallback will not be used. That wasted scan slows each tap and can break a tap that should have gone through. The world-object search should run only when no UI item matched.

Right now, after the UI checks, the tap code always evaluates Touchables().Reverse().FirstOrDefault(...) against the name. Only afterwards does it test item == null together with touchable.Object != null. When item is non-null, the whole scan over Touchables() is thrown away. That work is not free. The predicate also reads t.Path on every entry it reaches, and t.Object.name whenever both path tests fail, so a stale or odd entry can probably throw or cost time in a case where it never matters.

I'll put the item == null check in front of the lookup with a conditional. The search then runs only when there is no item. I'll keep just the found Object in a variable named touched, null otherwise, and branch on touched != null. The screen-point touch through Camera.main and EngineHost.Touch stays the same, and it now reads from touched.

This relies on FirstOrDefault giving a default whose Object is null when nothing matches, the same thing the current code assumes. The return type of Touchables() still needs a look to confirm it. A test should check that a name matching a UI item never enumerates touchables, and that a name matching only a scene object still sends a Began touch.